The delimiter-padding loop carries an explicit integer cast on the language delimiter when building the character set for CharCount. The cast is noise that hides intent. It should read plainly, in line with the cast cleanup elsewhere in the project, and behave exactly the same.

The line counts how often FLangDelim occurs in each string by building a set with SetOfElement(..., 32), passing it through ConvertSet, and handing the result to CharCount. The explicit (int) on FLangDelim is probably redundant. If the field is a char, C# widens it to int on its own, so the element value is the same either way. The cast is worth dropping for the same reason as the (int)(byte) index casts and the (int)/(long) wrappers being removed elsewhere: they only add clutter. I keep the ConvertSet arguments and the loop bounds against FNumLang as they are.

The risk is overload resolution. If SetOfElement has an overload taking a char or another type, removing the cast could pick a different one. I still need to check its signatures and the declared type of FLangDelim. A test should check that CharCount returns the same count for strings with zero, one and several delimiters, and that the padding result does not change.